The OCR wrapper in VelraDex uses names that hide what its values are. The file-type count function calls its output parameter "index", although it receives a count. The finished .rtf path that the conversion returns is called tmpPath, as if it were a scratch file. The language and file-type loops use stringBuilder and tempString. The preview and tip windows have the same kind of naming. I want each name to say what its value holds, with no change at all in how OCR, preview or tips behave.

In the wrapper, the declaration CmOCRSDK_GetFileTypeCount(ref int index) fills that parameter with the number of file types. It is not an index, and it sits right next to GetFileTypeName(int index, ...), where index really is a position. The conversion method builds the directory, the file name without extension and ".rtf" into tmpPath. It passes that path to CmOCRSDK_ConvertToFile and returns it when the result is 0. That makes it the output the caller keeps, not a temporary file. In the two listing loops, stringBuilder and tempString only describe the type. The values are a language name and a file-type name.

The fix is to rename these: count, rtfPath, languageName and fileTypeName. I am deliberately limiting this to names. The surrounding code invites other edits, such as building the path with Path.ChangeExtension or changing how GetFileTypeName is marshalled. Those would change behaviour or the P/Invoke contract, and they belong in a separate change. Renaming a parameter on an extern declaration does not affect marshalling, because binding goes by entry point and argument position. Any caller that passes count by named argument would break at compile time, though, so I still need to search for that.

The related windows get the same treatment. In win_PreviewPhoto, myTimer becomes fileWaitTimer. In DoubleCapturePreview and DoubleCapturePreview2, byteArray becomes pixels and effectWidth becomes stride, because BitmapSource.Create uses that value as the stride in bytes. The local temp becomes source. In win_Tip, nTime becomes nDotStep and the local mytimer becomes closeTimer. The public field myTimer there stays as it is. fileWaitTimer is public, so every outside reference to the old myTimer on win_PreviewPhoto needs updating. Other files change as well, and they need a look for leftover uses of the old names.

Tests should show that nothing observable moves. A successful conversion still returns the directory plus the file name with ".rtf". Any non-zero engine result still gives "". The language list still uses a new 256-character buffer for each entry. The file-type list still starts each entry as "None". The tip's dot animation and its two-second self-close behave as before.